The spa scene scripts have misspelled identifiers that make the code harder to read and search. Examples are the `roldID` parameter in the character setup, a `nosesctrip` local, an `m_PlantControl` field that actually holds the plate control, and a loop variable named `count` that is really an index. These should be renamed to say what they hold. Nothing about how the game behaves should change.

In SpaCharacterControl, the public `Init(string name, GameRoleID roldID)` forwards `roldID` to the private `InitCharacter`. That method passes it on to `shapingRoleData.SetRoleData(role, roldID, false)`. The typo has no effect on behaviour, but it is confusing next to the `GameRoleID` type, and the same kind of slip shows up in nearby Spa scripts. In SpaMaskControl, a `SpaPlateControl` is stored in a field called `m_PlantControl`. In SpaCategoryControl, `nosesctrip` is used twice. In SpaGuide, the loop over `list` calls its variable `count` even though it is used to index `m_Icons`. I'm renaming these to `roleID`, `m_PlateControl`, `nosestrip` and `index`.

Almost all of these are locals, parameters or private fields, so the only risk is missing a use inside the same file. `Init` is public, but C# callers that pass arguments by position are unaffected by a parameter rename. I still need to check for named-argument calls that use `roldID:`. `m_PlantControl` has no `[SerializeField]` on it, so renaming it should not break any serialized scene data. I'm not touching the odd `m_finisehd` or `StopsGuide` names in this change. No behavioural test is needed. Compiling the project and running the spa flow once is enough to confirm nothing changed.